The message classes no longer compile against the report-generation library. Globals in BeldeVel.ReportGeneration is a type now, not a namespace, and the marker-style enum member is spelled None rather than none. These files should build again and keep their current default marker behaviour.

Right now this file imports BeldeVel.ReportGeneration.Globals as a namespace. Its constructors set MarkerStyle to eMarkerStyle.none, then set MarkerSize to 3 and MarkerColour to Color.Empty. Globals is now a type that holds eMarkerStyle and probably the line-style types too, so a plain using directive can't reach it. The member is also spelled None now. I'll switch to a using static import rather than qualifying every reference as Globals.eMarkerStyle. That keeps the other type names in these files unchanged. The import fix is the same in the sibling message file.

Both constructors that default MarkerStyle need the None spelling. I still need to look for any other references to the old lowercase member, and for any serialized JSON that stores marker styles by name. That matters because Newtonsoft's enum handling could break on the case change. A test should construct these messages and check that MarkerStyle is None, MarkerSize is 3 and MarkerColour is Color.Empty.